Menu and portal tests hand-build the game's resident managers on a GameObject instead of using what the real portal program sets up. The hand-built set can drift from the real GlobalObject prefab that InitialScene creates. Tests should start from the real InitialScene boot on a fresh install, so they exercise the actual game.

Today the test world helper only calls Host.Scenes.Launch(), which opens the default first scene. Elsewhere, MenuWorld.Systems builds a "GameSystem" object by hand: it adds GlobalDataManager, SaveDataManager, the sound and popup managers and more, then calls SetDialogObject. Any manager the real prefab carries but this list misses is simply absent, and its wiring is guessed. Since the host can now launch a named scene, I want a helper that wipes saved data, terminates NetworkTaskManager so no task is left over from an earlier test, and launches "InitialScene". It then runs until the level becomes "PortalTitle" and steps one more frame.

The helper returns GameObject.Find("GlobalObject(Clone)"). That is the prefab instance, and it survives the scene load. Callers then drop their manual AddComponent calls, including the ScreenFader ones. Dialogs are probably no longer children of GlobalDataManager, so lookups change to FindObjectOfType<DialogManager>. A test should pin down that the portal title is reached and that the resident object is not null.